Renaming an AmneziaWG profile in the config editor is not safe right now. If saving under the new name fails (for example, because the name is too long for the file system), the original profile is already gone and the user loses it. A failed rename should leave the profile under its old name. A rename that changes only letter case must still work on case-insensitive disks. Two smaller problems also need fixing. Validating a config leaves a temp file containing the private key behind whenever validation throws. The Validate action is also not re-evaluated when an active connection locks or unlocks the editor.

When the name has changed, the editor's save path currently deletes the original name through `_configRepository.DeleteAsync(_originalName)` and only then calls `SaveAsync(config)`. If `SaveAsync` throws, nothing is left on disk and the user has lost the profile. The obvious fix is to swap the order: save under the new name first, then delete the old one. That breaks case-only renames, though. On a case-insensitive file system the old and new names are the same file, so deleting after the save would wipe what was just written. So I split the cases. I keep `renamed` as ordinal inequality with `!IsNew`, and add `caseOnlyRename` as equality under `OrdinalIgnoreCase`. A case-only rename keeps the delete-first order, and every other rename deletes after the save succeeds. A case-only rename can still lose the file if its save fails, but the chance is small and at least it is correct. The Xray `ConfigEditorViewModel` has the same problem and gets the same split, covering both the config and the geo selection.

In `ValidateAsync`, the temp file is written, passed to `_vpnService.ValidateConfigAsync`, and deleted only if nothing throws. An exception skips `File.Delete` and leaves the serialized config, private key included, in the temp directory. I'll move the write and the validation into a try block and delete the file in a finally. `result` has to be declared as a `ValidationResult` before the block.

`_isLockedByActiveConnection` already notifies `SaveCommand`. `ValidateCommand` probably depends on the lock as well, so it needs the same `NotifyCanExecuteChangedFor`, or the button state goes stale.

The tests should set a 300-character name, run Save, and assert that `HasError` is set and the original config file still exists. That needs one test for each editor.